The level-3 built dock needs to use the refined bridge boards and play its reveal animation. It also has to sit one step further toward the shore than it does now. Applying the layout a second time must not add another layout or move the dock again, or reloads and re-runs will stack duplicate boards and shift the dock.

This is a test for the DockUpgradeTerminal's level3 object. After boot and a couple of frames, its BuiltDock/AnimLayer should hold a "Build Bridge" child carrying DockPlankLayout. The layer's Animator should run a controller named "Reveal", and the BuiltDock parent should sit at (28.5, 0, 0). The offset toward the shore probably gets applied to the BuiltDock transform when the layout is first set up. A careless setup would re-add the component or re-apply the offset every time it is called.

So the behaviour to guarantee is that DockPlankLayout.Ensure is idempotent. The test calls Ensure again on the same level3 object, runs a frame, and then checks two things: exactly one DockPlankLayout exists across all children, inactive ones included, and the parent position is still exactly (28.5, 0, 0). That catches both duplicate components and a cumulative shift. I still need to check how boot wires Ensure, so the first application happens before Host.Run(2) finishes.